Three faults in the PostgreSQL tree-node data access need fixing. First, when a node is read back and found exactly once, putting it into the in-memory cache throws if that node's guid is already cached. Second, saving an existing node changes its name, parent, order, asset fields and so on, but never stores a changed TreeNodeType340. Third, a freshly created nodes table lacks the asset status and asset path columns that the save and read code already use, so new databases fail or lose data. All three should behave consistently: repeated reads work, the 340 type persists, and new tables carry every column the code expects.

Right now the single-match branch of the read path calls cacheList.Add with the node's guid string as the key. Add throws when the key already exists, so reading the same node a second time, with its entry still cached, fails instead of returning the node. I want the newly read copy to win anyway, since it is fresh from the database. So I'll assign through the indexer, which inserts or overwrites. I'd rather do that than check ContainsKey and skip, because skipping would leave a stale TreeNode in the cache.

In Set, the update statement writes node_name, node_name_170, node_parentid, node_key, node_order, active, asset_status, asset_original_path and asset_original_path_id. It does not write node_type_340, and a comment there says so openly. That means any change to TreeNodeType340 is silently dropped on update. The fix is to add node_type_340 to the SET list. It goes in as an unquoted integer cast from the enum, the same way asset_status is written. I'll give it placeholder {11} and append it as the last String.Format argument. That leaves uid at {10} and keeps every existing index stable, so I don't have to renumber arguments and risk misaligning them. The comment above the statement needs rewording so it no longer claims the column is untouched.

The CREATE TABLE text builds node_name, node_name_170, node_parentid, node_order, uid and active, plus columns in a part I'm not editing. It has no asset_status, asset_original_path or asset_original_path_id, yet Set writes all three and the readers probably select them. I'll add asset_status as smallint DEFAULT 0 and both path columns as text DEFAULT NULL. Defaults keep existing insert statements that don't mention these columns working. The comment there also needs updating. I should check whether node_type_340 itself is created somewhere in that statement. If the table-creation code never adds it, the new update would fail on fresh tables, so I need to look at the rest of the CREATE and at any migration code. Existing deployed tables that predate these columns probably need an ALTER path too. I want to confirm one exists elsewhere rather than assume it.

The insert path and the enum's integer values for TreeNodeType340 should also be checked, so that a round trip reads back what was written.

Tests should cover three things. Reading the same node twice must not throw, and the cache must hold the latest copy. Changing TreeNodeType340 on an existing node and calling Set must make a re-read return the new value. Creating a fresh table and then running Set and a read with asset fields populated must succeed and preserve those values.